When a concurrency conflict is resolved by merging in another version of an entity such as CategorizationCatalog, the merge overwrites every business property with the other version's values. That throws away the user's own pending edits. The merge should keep locally changed fields and still take over the other version's values for untouched ones.

Today CategorizationCatalog.MergeVersions copies Active, CatalogVersion and MetaModelUniqueName unconditionally from the other entity and then takes its VersionNumber. Taking the version number is right, because it lets the next save pass the concurrency check. Copying every field, though, means a merge silently discards whatever the current instance changed. The result is effectively "theirs wins", with the local edits then saved under the new version. The entity already tracks modified properties in DirtyProperties, so I'll guard each assignment with a check against that set by property name. VersionNumber stays unconditional.

The same pattern exists in many MergeVersions overrides, including Categorization, Resource, TimeEvent and the event entities, so I'm applying the same guard across them. The names are string literals. They have to match exactly what the setters record in DirtyProperties, which I still need to check, because a mismatch would quietly fall back to overwriting. A test should mark one property dirty, merge, and assert that the dirty value is kept, the clean values are taken over, and VersionNumber comes from the other entity.